The bill of quantities has two behaviours that no test checks. When a report built from the model has several rooms, the floor finish quantity should be the total over every room, not one room's area. And if another program holds the saved rates file when the BoQ window opens, saving a new rate later must not wipe the rates already stored in that file. Both should be covered by regression tests so they cannot quietly break.

For the first test I build a BoqReport with FromModel set and two BoqRoomRow entries with areas 20 and 30. I call Rebuild and check that the single row of Kind "floorfinish" has a NetQty of 50. That is simple to state and would catch the code using only the first or last room. For the second test, BoqRates probably keeps rates read from the file in a private static field named "cache". I reset it through reflection so the test starts like a new session, and reset it again in a finally block so other tests are not affected.

I write a rates file under the test's home folder with one existing wall rate in the pipe-and-tab format. I open the file with FileShare.None while BoqRates.Apply runs, so the read fails. Then I give a new floor row a rate of 40, call Remember, and read the file back. Both the old wall line and the new floor line must be in it. The risk I am guarding against is that a failed read leaves an empty cache and Remember then rewrites the file from that cache alone. How BoqRates handles the failed read still needs a look. The test pins the result either way, and it needs no production change in this file.